Unlocking or re-locking a map currently plays the report panel's sounds: the fade-in on open and the collapse on close. That sounds wrong for a lock. Lock open and close should have their own sounds, shared by map items, map-area items and unlock popups.

Right now ItemMap.OpenAnimation plays the "Open" lock effect together with UIManager.SFX_Type.REPORT_FADE_IN. OnButtonLock plays "Close" with REPORT_COLLAPSE. ItemMapArea does the same thing with its animator triggers. These are report-panel sounds borrowed for the lock, so changing the report's audio would silently change the lock's as well. The new unlock messages (MessageMapOpen, MessageUnlock) also need an "unlocked" sound, and they should not pick a report enum either.

I'll add dedicated lock sound entries in GameConst, one for open and one for close, and have UIManager.PlaySound take them. All the lock-related call sites then point at the same names. Adding more values to the SFX_Type enum is the other option. I prefer GameConst because the new code already draws its sound names from GameConst, for example SOUND_UI_GET_ITEM.

Something still needs checking: whether PlaySound already has an overload for these constants, or needs one. Any other users of the REPORT_* entries should keep their current behaviour. A test should confirm that opening a lock plays the lock-open sound and that tapping the lock plays the lock-close sound, for both item types.